The system selection window, used when assigning an academy hero to a star system, shows nothing to pick from. Opening it should list the player's colonized systems. A system that fails the caller's validity check should appear disabled, with a tooltip giving the reason, and clicking a valid system should select it. Until this works, heroes can't be assigned to govern a system through the academy, and players get no hint about why a system is refused.

Right now SystemSelectionModalWindow has the ValidityCheck delegate, the cancel path, IsValid and Select, but nothing ever fills a table when the window opens, so the player can't reach Select. I'm giving it a lines table and a line prefab, and overriding OnBeginShow to fill them. I'll follow the fleet selection window's pattern: copy the empire's ColonizedStarSystems from DepartmentOfTheInterior into a list, ReserveChildren on the table, then RefreshChildrenIList with a bind callback. The bind runs IsValid on each system and passes the system, the result and the failure description to a small SystemSelectionLine component. That line component sets the name, enables or disables the line, and fills the tooltip. The fleet window does the enable and tooltip work inside the window. I'm moving it into the line here so the line always keeps its system for the click callback. OnSystemSelectionLineCb reads that system back from the clicked GameObject and calls Select.

The prefab has to be wired to the table and the callback, and the new component has to exist. The planet label's hook for AssignedHeroChanged also needs a look so the home planet label refreshes when a governor is assigned. A test should open the academy's system window and pick the home system. It should then check that the hero governs it and that the planet label shows that governor. It should also show the fleet window disabling an invalid fleet.